The only test showing that removing toolbar files spares other plug-ins' toolbars calls `InstHelper.RemoveRuiFiles` directly, with a made-up Rhino version 99. It does not exercise the path users actually hit: exiting Rhino after asking for toolbars to be removed. That exit test checks that the feature's own .rui goes, but never that unrelated .rui files stay.

Right now `RemoveRuiFilesRemovesOnlyTheFeaturesToolbars` installs a feature with Tool77.rhp. It creates Tool77.rui and Other.rui under a fake "99.0" Rhino UI folder, calls `InstHelper.RemoveRuiFiles(99)` and expects only Other.rui to be left. It then deletes the whole "99.0" tree. Separately, `ExitRemovesTheToolbarsOnceAsked` sets the RemoveRuis setting and runs `Rhino.RhinoApp.Exit` on the UI thread. It checks that Tool78.rui is gone and that the setting was reset, but it never checks what happens to other toolbars. The selectivity guarantee sits on an internal call rather than on the exit behaviour users depend on.

My plan is to fold the check into the exit test and rename it `ExitRemovesTheFeaturesToolbarsOnceAsked`. It will write Other78.rui next to Tool78.rui, assert that Other78.rui survives Exit, and delete it at the end so the "6.0" folder isn't left dirty. Then the standalone test goes away, along with its now-unused `System` and `System.IO` usings. This also drops the extra "99.0" directory and its teardown.